In the method that reads chart axis settings from the property rows, a local variable called `_str` holds the text of the major and minor grid width before it is parsed into a float. The name says nothing about what it holds, so the width-handling code is harder to read and review. Please give it a descriptive name without changing behaviour.

At the start of the try block the method declares `_str` as an empty string. Later it reuses it twice, for the rows found by the `IDS_CHT_AXIS_MAJOR_W` and `IDS_CHT_AXIS_MINOR_W` resource keys. In each case a null `Value` becomes "1", otherwise `Convert.ToString` is applied, and the text goes to `float.Parse` to set `majorGridWidth` or `minorGridWidth`. Both uses are grid-width text, so I'm renaming it `widthText`. I'm keeping one shared local rather than splitting it per branch or inlining the expression. That keeps the change a pure rename and the control flow exactly as it is.

The declaration and every read and write must change together. Any other use of `_str` elsewhere in the method still needs a look, though the compiler will catch any I miss. Parsing, the null-to-"1" fallback and the culture handling stay as they are. A test should confirm that major and minor grid widths still parse the same way, including a null value giving a width of 1.